The combo-box item class for contract item types has a misspelled property, `ItermType`, and a comment that repeats the typo. It should be `ItemType`, matching the `ItemType` property on the preview rows it feeds. The misspelling makes the code harder to search and read, and it invites mistakes when the two similar names sit side by side.

The `ComboBoxItemArt` class holds `ValueArtEnum`, `ValueArtString` and an int property spelled `ItermType`. When the list of types is built, that property gets the declaration-order index of the enum value. This index is deliberately separate from the alphabetical position in the combo, and a comment explains why. In the selection handler the value is copied into `clsVorschau.ItemType`. So the same concept has two spellings, and the comment carries the wrong one too. Nothing is broken at runtime. The name is simply a typo that makes searching for "ItemType" miss the combo side.

I rename the property to `ItemType` and fix the comment, rather than adding an alias or leaving the old name in place. The change touches the declaration, the assignment in the loop and the read in the selection handler. Renaming a property can break anything that refers to it by string, especially XAML bindings or a DisplayMemberPath. I still need to look for any `ItermType` reference in markup or other files. Those would fail silently rather than at compile time. No behaviour should change. A quick check is that picking a type still sets the row's ItemType to the declaration index, not the combo index.